The launcher's file-check code, which scans the client folders, compares files against the server hash list, reads the server's file and hash lists, and sends a report, is hard to read and review. Its local variables have meaningless names like text, text2, array and array2, and a few calls are more roundabout than they need to be. I'd like this code cleaned up so each value's purpose is obvious from its name. Nothing about what the launcher does should change: same files checked, same deletions, same report sent.

Right now the scan sets the counters to zero and walks Bin64, then Game\GameData, then checks gamedatas.npk under Game. For each file, InfoFiles computes a hash. For .npk files it hashes the file length. For everything else it hashes the file contents. It also gets the directory relative to the current directory and hashes directory plus name to form a key. If Data.CLIENT_HASH has no such key, it deletes the file and records it in FILES_DELETED. If the key exists but the stored hash differs, it records the file in FILES_MD5. The loaders split the downloaded ini text on newlines. The report builds two pipe-separated strings and sends them as query parameters.

None of that is wrong. The trouble is that it is opaque. The names text, text2, text3 and md5Hash give no hint that they hold the file's hash, its relative directory, the hashed path key and the server-side hash. Both directory variables are called directoryInfo and directoryInfo2. The same generic text and array names also appear in the two loaders and the report method with different meanings, so a reader has to work out each one again.

I'll rename by role. In InfoFiles that gives fileHash, directory, fileNameMD5 and clientHash; fileNameMD5 matches the NameMD5 property it fills. The scanned folders become binDirectory and gameDataDirectory. In the loaders, the raw text becomes hashList or filesList, the split result becomes lines, and the key/value pieces become words. In the report, the two strings become filesDeleted and filesDamaged and the server reply becomes response.

While I'm in here I'll make a few small simplifications that keep behaviour the same. Split(new char[1] { '\n' }) becomes Split('\n'), which calls the same params overload. The parentheses around the chained assignment of count and countDel come off. The cast to HttpWebResponse goes, because GetResponseStream is already on WebResponse. Encoding.GetEncoding(65001) becomes Encoding.UTF8, since code page 65001 is UTF-8 and decoding is the same. I'm not merging the two nearly identical branches in InfoFiles, though that's the obvious next step. Folding them together is a structural change, and I want this one to be a pure rename that can be checked line by line.

The main edge cases are the parsing rules, and they must survive exactly. A hash line counts only if its length is over 64. The key is the 32 characters from position 0, and the value is the 32 characters from position 33. A files line counts only if its length is over 10. It is split on '=', the first part goes through Convert.ToInt32, and "\r" is stripped from the second. The report strings still use "/" between directory and name and end each entry with "|". Any "Report: " log line is still written only when the reply isn't exactly "OK". Nothing outside this file needs to change. The fields dirRoot, count and countDel and the Data members keep their names.

A test should check that behaviour is unchanged. Given a sample client_hash.ini, the dictionary should end up with the same keys and values, and short lines should be skipped. A client_files.ini with trailing carriage returns should give clean values keyed by integer. For a folder with one unknown file and one mismatched file, the unknown one should land in FILES_DELETED and the mismatched one in FILES_MD5, each with the right directory and NameMD5. The report URL should be built with the same escaped parameters.